Once the player clears the final stage, the map apparently stops responding to drags, so the player can no longer look around it. Dragging should keep scrolling the map even after every stage is cleared, without raising unexpected errors, because players still browse the map to revisit stages.

In a map test, scrolling already zooms the map by the expected factor. What nothing covers is the state after the last stage is cleared. Calling SetStageClear on MaxStageNumber pushes NextStage past MaxStageNumber. The map code probably uses NextStage to find the current stage marker or to clamp the camera, so an index past the end could leave the drag handling stuck or make it throw. I still need to read the map panel's drag and camera code to find where NextStage is used, and to guard that spot rather than clamp NextStage itself, since other code probably relies on it going past the max to mean "all cleared".

The test should set up and clear the max stage, and assert that NextStage now exceeds MaxStageNumber so the test really reaches that state. Then it should press, drag by 0, -200, release, and run frames so any inertia settles. Finally it should check that camera.localPosition changed and that Unexpected is empty, which catches exceptions that would otherwise pass silently.